Removing a leftover deletes whatever folder path is recorded for it, recursively and without checking. If that path is a protected location such as a system or profile root, the folder would be wiped. Removing a leftover should refuse such folders and leave everything untouched.

RemoveLeftover in AppPackage checks only that the folder string is not blank and that the directory exists. It then calls Directory.Delete with recursive set to true and goes on to delete the Uninstall registry keys. The folder usually comes from an Uninstall entry's install location, and that value can be wrong or point at a broad directory. Nothing stops it from removing a whole tree the app never owned. FileOps in the Support namespace already has IsSafeDeletionTarget, and the UnsafeDeletionPathException type exists, so I'll reuse both rather than write another path check. The check goes inside the existing folder branch, right before the delete. I'm throwing instead of quietly skipping the folder, because a skip would still remove the registry keys. The throw stops the method before the key loop, so nothing at all is removed.

The exception has to be documented on the method. Callers probably need a look so they surface the refusal instead of crashing. Tests should pin three things. A protected folder throws. After that throw the directory and the registry keys still exist. An ordinary leftover folder is still deleted.